If the account panel is hidden while a login is still pending, showing it again leaves the login button disabled. The player can no longer log in from that panel. Re-showing the panel should give working buttons again, so a fresh login attempt succeeds.

Clicking the login button puts the panel into a busy state that disables its buttons until the request finishes. When the panel's GameObject is deactivated mid-request, the request is probably stopped along with it (coroutines end on deactivation). The completion path that would clear the busy state then never runs. On re-enable, OnEnable only calls RefreshView, so the panel stays stuck as busy. I could try to clear busy in OnDisable, or keep the request alive across hiding. Resetting busy with SetBusy(false) at the start of OnEnable is simpler. It also covers any other way the panel ends up hidden mid-request. The earlier request is gone anyway, so freeing the buttons loses nothing.

The test creates a player, types valid credentials, and clicks login and hides the panel in the same engine step. It then shows the panel again. It asserts that loginButton is interactable, and that a second click ends with the feedback "Erfolgreich angemeldet!".